The J8 word search does not cope with a level that lists fewer than nine words. Such a level should still start normally. It should show one word entry per listed word, fill the full letter grid and draw exactly one stroke. Level data is not always nine words long, and a short list should not break the game.

The word search tests open J4_1 with fixed prefs (account, VIP, game ID, current level) and then read the scene. There is no way to change the level's content before the scene uses it, so every test runs on the shipped nine-word levels. The scene code probably assumes nine icons somewhere, in the word list, the grid placement or the answer setup. I still need to find and fix those spots. Shipping a short level just for a test would be clumsy. Instead I give `Start` an optional action and pass it through to `Play.Open`, the same way the spelling tests get one for `Bubbles`. That action sets `UnitList[0].LevelList[0].Icons` to four short words.

The test should pin down three things. First, exactly four objects carry a `Word` component, so the word count follows the `Icons` length and not a fixed nine. Second, `CellGroup` still has 108 children, so the grid stays full whatever the word count. Third, exactly one "Stroke(Clone)" exists once `AnsString` has been traced after the opening wait of 2.5. I also trace `AnsString` so that, if the test fails, I can see which answer the short level produced.